After visiting the characters store or opening and closing the levels menu, the title music sometimes stays silent. Also, a level started right away after the title screen sometimes has no gameplay music. Both screens should always have their music playing, because silence there looks broken.

In Sound today, IsPlaying returns Source.isPlaying, so a sound that is still fading out counts as playing. Play does not touch a running fade. The likely result is this: when the title music is fading out as a scene is left, and the player comes back to the title quickly, the controller sees the track as already playing and skips starting it, and the fade then stops it. If Play is called anyway, the old fade coroutine still finishes and stops the sound that was just restarted. Gameplay music probably hits the same race when a level starts right after the title.

The fix has two parts. Play first stops any fade on the sound through AudioController.StopSoundFading and clears coroutine. IsPlaying treats a fading sound as not playing, so it can be started again. I still need to check that StopSoundFading exists and that the fade code resets coroutine when it finishes. The test covers two things. After Collect and Play, "MusicGameplay" must be playing. After returning from Characters and from the Levels close button, "MusicTitle" must be playing on the "Title Adventure scene", and neither gameplay nor dynamic music may be playing.